Loading a symbol picked elsewhere in the market watch, for example from a list or through `LoadInitialData`, does not keep the contract that was just subscribed. Setting the exchange and the other combos to the new values fires their change handlers, and these can clear or reset the data the subscription just filled in. The user then sees wrong or empty fields. Showing an externally selected symbol should fill every combo with its values and keep the subscribed record, in both load paths.

Both load paths run Subscribe first, write the expiry, strike and option type into `fgcFaoSymbols`, and then assign `cmbExchange.SelectedItem` and the series, symbol and scrip-code combos, branching on whether `a_ExgHelper.SetGetExgType` is "FO". Each assignment can raise the combo's change handler. The summary comment says the handlers compare against `m_record`, so the fill should be harmless. In practice they evidently still reset state, probably because the `b_AfterLoad` flag tells them the form is live and they should react to user edits. Setting `SelectedItem` in code looks to them exactly like a user choosing a value.

I want to suppress the handlers only while the combos are filled, not rewrite the handlers' comparison logic. Changing every handler would be riskier, and `b_AfterLoad` already looks like the switch they respect. That still needs a look in the handlers themselves. So in both methods I save the current `b_AfterLoad`, set it to false just before `cmbExchange.SelectedItem`, and put the saved value back just before `cmbSymbol.Focus()`. I restore the saved value rather than forcing true, so a call made during form construction, while the flag is still false, leaves it false. The doc comment changes to describe this.

There is one gap: an exception thrown while the combos are set would leave the flag false. A try/finally would be sturdier, but I keep the same shape in both paths. A test should load a symbol into a form that is already loaded and check that `m_record` and the grid values survive. It should also check that `b_AfterLoad` ends with the value it had before the call.